In the corridor label editor, adding a Line component leaves its anchor-point choices for line start and end unpopulated. Adding a Reference Text component fills in line anchor points, which do not fit it. Each component type should offer the anchor points that match it.

In the switch over Common.ComponentType, the Line case builds a LabelLine, wires up m_lpCurrLineProp and bumps m_intLICount. It never refreshes any global variable lists. The ReferenceText case calls LP_GlobalVars.UpdateItems with AnchorPointLineStart and AnchorPointLineEnd. Those two updates probably sit in the wrong case: a line has a start and an end, and a reference text has a single anchor. I'll move the two line updates into the Line case, ahead of creating the LabelLine. The ReferenceText case gets one update for a reference-text anchor type instead.

This means Common.VarType needs an AnchorPointReferenceText value. LP_GlobalVars.UpdateItems has to know how to fill items for it, and RTextProp should read from that list. Those pieces still need a look. A test should check two things. After adding a line, its start and end anchor lists hold the current components. After adding a reference text, its own anchor list is filled and the line lists are untouched.